When a database write fails, for example because of a constraint violation, a locked Access file or a bad table name, the exception propagates but the shared connection stays open. After that, every later call that uses the same connection fails on its own open step, so one bad write breaks the rest of the session until the application restarts. Every write method in this data-access class should leave its connection closed whether the command succeeds or throws. The original exception should still reach the caller unchanged, and all existing behaviour on success should stay the same.

Each write method in this class follows the same steps. It builds an OleDbCommand against one of the shared connection fields (ConProjectDB, ConProgrDB, ConDB, or the DB_Con used by the generic row insert and delete helpers), adds parameters, opens the connection, calls ExecuteNonQuery, and then closes the connection. The close is the last plain statement. If ExecuteNonQuery throws, execution never reaches it.

That is the cause of the failure cascade. These connections are long-lived fields, not locals, so a connection left open outlives the failed call. The next method that calls Open on the same object probably gets an InvalidOperationException because the connection is already open. That hides the real first error and blocks every write that follows. A single failed UPDATE against Tab_ProjektListe would then break project selection, distributor switching and the rest.

The fix is to put the execute step in a try block and the Close call in a finally block. A using block or a fresh connection per call is the obvious alternative, but it doesn't fit here. Disposing the shared field would leave a dead connection object for every later caller, and changing how connections are owned is a much larger change than the bug calls for. I am also leaving Open outside the try. If Open itself throws, the connection is not open, so there is nothing to close, and a finally that called Close there would only add noise. No catch block is added. The caller should still see the original exception.

Two methods run two statements on one open connection. The project list method deletes and then inserts, and the distributor activation clears Aktiv and then sets it for a LandesID. In both, the second command is created and run inside the same try, so the connection closes whether the first or the second statement fails. In the distributor method the local command variable is reassigned inside the try, but that has no effect on the finally, which closes the connection rather than the command. The existing comment about a missing LandesID leaving no active distributor moves with its code unchanged. One method uses ConProgrDB, and its Open is not in the lines right before the execute. Its Open probably sits earlier in the method, so I should check that the try still covers only work done after the connection was opened.

No other code should need to change. The method signatures, SQL text, parameter order and return behaviour stay the same, and callers that already catch these exceptions will see the same exception types as before. The only difference for them is that a retry or a later call now has a usable connection.

A test should pin down recovery after failure. One test forces ExecuteNonQuery to throw, for instance by passing a nonexistent table name to the generic insert or delete helper, and asserts that the exception propagates and the connection's State is Closed afterwards. A second test then calls any other write method on the same instance and asserts that it succeeds. That catches the old behaviour, where the second call failed on Open. One of the two-statement methods deserves its own case, with a failure in its second command, to show that the connection is still closed afterwards.